The photo browser only works with photos on a connected phone, so people with pictures already copied to a folder on their computer can't review them the same way. They want to open a local folder and see its photos in the same list, with the same per-photo details, as phone photos.

PhotoInfo is the model each entry in the photo list binds to. Its comment still describes it as one photo on the phone. Rather than adding a parallel type for local files, I plan to have local-folder photos fill in the same class, so the list, selection and change notifications keep working unchanged. The comment has to say that an instance may now be a phone photo or a file in a local folder. Its required Path then probably holds a filesystem path for local items, and any code that assumes Path is a phone path still needs a look. The loading logic for the folder lives elsewhere.

While I'm in the move code, I'm dropping the cancelled and cut locals. They only alias result.Cancelled and result.StoppedForSpace, so I'll pass those straight into MoveReport. Behaviour stays the same. A test should confirm that the written report still records cancellation and stop-for-space correctly, and that a folder's photos appear as PhotoInfo entries alongside phone ones.